Tests that need to start past the first-entry tutorial each have to replay its whole sequence of clicks, drags and waits by hand, and every copy is long, fragile and easy to get wrong. The test harness should offer one shared playthrough of the tutorial, so that tests can begin from a finished guide and then run their own commands.

GameRun today has Play, which takes a list of commands and returns the output. Any test that needs the tutorial done has to write out the full sequence itself. That sequence is two quick buys, with a click on each new actor, then a drag merging actor 0 into actor 1, closing Page_NewRole, and dragging actor 1 onto platform position 0, with TalkWindow/bg clicks and waits in between. The restart test in the start tests already spells out the first steps of it inline. Copies like that drift out of date when the flow changes.

I'll keep the steps in one public static array, FinishGuide, so a test can also read it or play only part of it. Next to it goes PlayAfterGuide, which builds a list from FinishGuide, appends the caller's commands, and hands the result to Play. Concatenating the two arrays keeps everything in one Play call, so it behaves like any other run on the same SaveDir. The wait values are probably generous enough for the animations to finish, but that still needs checking. A test should use PlayAfterGuide and then check that TalkWindow no longer blocks the scene and that the merged pet sits on the platform.